Tapping the "load more" icon on a sub-theme page records its purchase source with a bare number and a hand-typed string. These should match the shared source definitions on LockManager so analytics stay consistent. The purchase-page callback parameter is also misnamed after a lock page.

Right now the "load more" button handler calls LockManager.SetMTAdsSource(1, "MTIAPSource") before opening UI_PurchasePage. Both arguments are literals. The 1 means nothing unless you know which entry point it maps to, and the "MTIAPSource" string can drift from whatever key LockManager uses elsewhere. I'll pass (int)LockManager.MTIAPSourceEnum.SubTheme and LockManager.MTIAPSource. The call then names its origin and uses the same key as other callers. I still need to check that SubTheme is 1, so the recorded value stays the same and reports don't shift. I'm keeping the cast because the method takes an int.

While I'm here, I'm renaming the lambda parameter uiPurchaseLock to uiPurchasePage. It's a UI_PurchasePage, and the old name points readers toward the lock UI. The sibling handler that builds the same page gets the same rename so the two stay consistent. A quick check should confirm that tapping the button still stores source 1 under the same key and opens the purchase page with the theme key and index set.